When a form's name also appears inside its folder path (for example the form "Q1" in folder "/Q1 Plans"), copying its metadata to a new sheet writes a broken FormFolder. The folder should be restored exactly as "/Q1 Plans/" so that the sheet still points to the right form.

Today FormName is set to the text after the last '/' in formPath. FormFolder is then built with formPath.Replace(formName, ""). The existing comment even says this removes every copy of the name. For "/Plans/Q1" that gives "/Plans/", which is fine. But for the path "/Q1 Plans/Q1" it also strips the "Q1" inside the folder name, so the stored folder becomes "/ Plans/". The only thing that should go is the trailing name. So I'll remove exactly formName.Length characters from the end with formPath.Remove(formPath.Length - formName.Length), and update the comment to match. This only runs when formName is non-empty, so a path that ends in '/' is never touched.

The test sets formPath to "/Q1 Plans" and formName to "Q1" on the grid, copies the metadata to a new sheet, and checks that FormName reads "Q1" and FormFolder reads "/Q1 Plans/". That pins down the case where the name is a substring of the folder.